Three service behaviours have no tests, and each could quietly regress. First, a View_Search filter using the "not less than" operator on stock count must keep items whose count equals the limit as well as those above it. Second, when the stored security groups contain an access level this version does not recognise, calling GetSecurityGroups must leave the stored configuration exactly as it was. Third, a newly created report with an empty definition must render the default template through RenderReportFromID rather than faulting. The report viewer depends on that last call.

The suite has tests for several service calls, including the simple asset search. Nothing exercises the List_Operators_NotLessThan operator in View_Search. Nothing covers what GetSecurityGroups does with stored data it cannot parse. Nothing covers RenderReportFromID on a report whose definition is empty. All three are easy to break without anyone noticing. An off-by-one in the comparison turns "not less than" into "greater than". A reader that falls back to defaults may write those defaults back over groups an administrator configured. A renderer may choke on a zero-length definition. I still need to check the server code to confirm how each path currently behaves. Either way, these tests should go in next to the existing ones.

For the search, I seed one master and two items under it, stocked at 3 and 7. Each barcode starts with a short random tag, so a "beginning with" query on the barcode confines the results to these rows even though the database is shared. The stock filter is joined with And, and its value is 7, exactly one item's count. That makes the boundary the thing under test. The test expects exactly one result, and its single visible value must be the barcode of the item stocked at 7. A strict "greater than" would return nothing, and a missing filter would return two rows. Either failure breaks the Single call or the equality check.

For the security groups, I write a stored value directly into the SECURITYGROUPS row of ConfigXMLs. It contains a group whose Management access is Everything, which this version does not know. The row may not exist yet, so I insert one in that case. I keep the previous value, which may be null, and restore it in a finally block so other tests still see the site's real configuration. After calling GetSecurityGroups, the stored value must equal the string I wrote, character for character. I deliberately make no claim about what the call returns. The requirement is only that a read does not rewrite data it failed to understand.

For reports, I insert a Report with a title, a view name, simple SQL over Entity, and a Report_Definition that is a zero-length Binary. That zero-length definition is what a freshly created report looks like. The test then makes the same call the report viewer makes. It asserts nothing beyond the call succeeding, because a service fault already fails the test. Checking the rendered bytes would tie the test to template details I do not want to pin down.

I considered driving all the setup through service calls, as the other test file does for views. Seeding the rows directly through SiteDatabase is shorter, though. It also lets me create states the service may not produce easily, such as an unreadable security group or a report with an empty definition.

Each test relies on random identifiers or a restore step, so the three should not interfere with each other or with existing data. The inserted assets and report are left in place. Their unique tag and Guid keep them out of other tests' results. I should still check whether any other test counts all reports or assets.